The trap and monster scripts read their settings from comma-separated strings such as "0,-3" or "0,1.5,1", and those strings use a dot as the decimal separator. On a machine whose system locale uses a comma for decimals, such as many European locales, these numbers are misread or throw. Traps then move the wrong distance or break outright. The parsing should give the same result on every player's machine, whatever the regional settings, so that level behaviour does not depend on the OS locale.

In the Traps class, the brick bounce, the local-move routine and the MoveVector calculation all split an inspector string on commas and pass each field to float.Parse with no culture argument. That call uses the current thread culture. Under a locale like de-DE, "1.5" either fails or is read with the dot treated as a group separator, so height, duration and offset values come out wrong. The field separator is already a comma, so the data format only makes sense with an invariant, dot-decimal reading. The same pattern repeats across sibling scripts: the monster patrol, the brick movers, the helicopter, the UFO laser and the chestnut monster.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. The other option is to set the thread's CurrentCulture at startup. That would hide the problem globally, but it is a blunt change that also affects UI formatting and depends on initialisation order. Explicit culture at each call site is local and can't be undone by some other code. The reverse direction matters too. The laser builds a string by concatenating a float into "…,0.3,1,1". Under a comma-decimal locale that would both inject an extra comma and mis-parse, so it needs ToString(CultureInfo.InvariantCulture). I also spot a few small unrelated fixes in those files while there, such as a null check on ImpactCollider and a misplaced SetEase.

A test should run these parsers with CurrentCulture set to a comma-decimal culture and check that defaults like "0,-3" and "0,1.5,1" give -3 and 1.5. I still need to search the rest of the project for other bare float.Parse calls.